While generating code for a table's columns, a failure on one column is ignored. The loop carries on to the next column, and a later step can overwrite the error. A failure should stop the column loop and be the result reported, so broken metadata does not pass silently.

The loop walks oOurTable.oColumns through an IDictionaryEnumerator and keeps going whatever oResult holds. Each pass probably looks up foreign-key information into oResult and oFKInfo. A NoDataFound result is handled only by clearing oFKInfo. Any real failure is then overwritten by the next column's work, so the caller never sees it. I want the loop to stop on the first failure by checking oResult.IsSuccess in the while condition, before MoveNext, and leave that result in place to be returned.

Checking the result in the loop condition has a catch. NoDataFound just means the column has no foreign key, which is normal. I expect it does not count as success, so the loop would stop on the first such column. So where oFKInfo is set to null, I also reset oResult to Result.Success. The sibling generator gets the same loop guard and reset, and it runs CreateMetaDataGeneratedComments only when the summary comments succeed. Tests should cover two cases. A table whose columns lack foreign keys should still process every column and succeed. A failing column should end the loop and return its failure.